In the event manager code under Sollato.MultiPlatform.PlayerCore.BusinessLogic.EventManagers, two places mark a media file entry as present and not failed, but each sets `Existing = true` twice in a row. This is leftover noise that makes the code harder to read. It should set each flag once and behave exactly as it does today.

Each of the two blocks takes the entry `mediaFiles[key]` and sets `Existing` to true, then `Failed` to false, then `Existing` to true again. In the first block it also assigns `FilePath` afterwards, using `GetIndexHtmlPath` when `playlistMapIdCreativeValue.Type` is "HTML". The second `Existing` assignment writes the same value onto the same entry, and nothing between the two writes changes it, so it has no effect. It was probably copied along with the surrounding lines.

I'm dropping the repeated assignment in both places and leaving the first one where it is. That keeps the order unchanged: `Existing`, then `Failed`, then `FilePath` in the first block. The final state of each entry is identical, so no test behaviour should move. Existing tests that check `Existing`, `Failed` and `FilePath` after these paths run should still pass without edits. It is still worth a quick search for the same duplicated pattern elsewhere in this class.